The bubble board setup code in the partial class BubbleManager works, but it is hard to read and maintain. Local names like newbar1, shooterBody and index1 do not say what they hold. Casts such as (float)3 and (GameObject)Instantiate(...) add noise without changing anything. Two comments point readers to a hard-coded line number and to another file, and both references are out of date. I want this setup code and the shot-parking code that goes with it to read clearly, with no change to game behaviour. Backgrounds, board bounds, mesh squares and parking must all work exactly as they do now.

Today the background method loads one of four prefabs, BG/BG1 to BG/BG4, depending on type_id. Each branch creates an instance named newbar1, parents it under game_bg, zeroes its local position and scales it by 0.012. Nothing in the code is a bar. The name looks copied from somewhere else, and it makes the existing comment about keeping all four scales in step harder to follow. In the add-type 2 branch, the rigidbody on CreateParent is called shooterBody. The comment right next to it says it is the hanging creator body that setCreater's hinges connect to, so the name suggests the wrong object. In GetSquare, index1 counts how many odd rows lie above the target row. Those rows have one fewer square, and the count is subtracted from the flat index. A name like missingSquares says that directly.

The height and bound math is repeated in several places: the initial _boundRect, the mode 4 and mode 7 variant, the final start position, and the scrolling logic in UpdateUnderpressure. Each copy writes Mathf.Sqrt((float)3) and casts G.radius to float. Writing 3f gives the same float literal. Dropping the casts on G.radius does not change the results, because every one of these expressions already combines it with a float from Mathf.Sqrt, or with the float width and height. Even if G.radius were an integer, 2 * G.radius and 4 * G.radius would produce the same values once promoted to float. I still want to check its declaration so I am sure nothing narrows. For Instantiate, the generic overload returns the same type it is given. bgpre is already a GameObject, so the outer cast is redundant. The mesh squares are created from thePrefab, and I need to confirm it is typed GameObject before removing those casts, or the assignment will stop compiling. The (GameObject) casts on Resources.Load stay, because that call is not generic here.

Two comments need fixing. One says "Line 356 overwrites top". Line numbers drift, and the place that actually sets the final top is the branch that uses show_rows + 2, much later in the file. I'll reword the comment to refer to the code below instead of a number. The other comment points at BubbleManager.Shot.cs for initTargetData. Rather than keep a file reference that can go stale, I'll just describe what the call does.

The shot-parking code in the other part of the class needs the same treatment. isFinalParkingIndex holds a ParkingStateInfo, not an index, so parkingState is a better name. Its local named squares shadows the squares field that GetSquare indexes, which is confusing when the two are read side by side. Since it holds a single square, I'll call it square. The ((Component)ballPool).transform cast in the Despawn call is probably redundant as well. I only want to make these renames, not restructure the four near-identical background branches into one. Merging them is tempting, but it would be a behavioural refactor that needs its own review. Here I am only changing wording and removing casts.

The edge cases are mainly about compilation: the Instantiate return types, the G.radius type, and making sure no renamed local collides with another name in the same scope. I also need to check that each renamed identifier is updated on every use within its block.

For verification, behaviour should be identical. A test should check three things. First, the instantiated background for each type_id ends up under game_bg with local scale 0.012 and zero local position. Second, _boundRect width, height and bottom offset match for modes 4 and 7 and for the other modes, for fixed values of G.rows, G.cols and G.radius. Third, GetSquare returns the same element for rows on both sides of an odd row.